A recorded raw-data file stamps its header date from the wall clock at the moment the header is written, not from when that recording actually starts. Files can then replay on the wrong day. Every file, including one split off on a later day, should replay at its own date.

When the header is written, the date line is built from DateTime.Now's year, month and day, while the recorder already tracks its own start in _startTime. The header date therefore depends on when the write happens rather than on the recording it describes. A reader such as FileAdapter probably takes its StartTime from that header. I'll build the date from _startTime instead of adding a separate date field, because the recorder already treats _startTime as the authority for when a file begins. Any split path probably resets _startTime for the new file, and that still needs a look.

The test sets StartTime to yesterday and calls Initialize. It then creates a timer with CreateTimer(0, 0, 1), which probably splits the record, and waits past it. It then saves a packet stamped now and disposes. The test should pin down that FileAdapter on RawDataFileName reports now's date, not yesterday's. It also cleans up its temp folder.